The pause tests and the dungeon tests still let errors through whenever their stack trace mentions InventoryCell. That carve-out was there because the action bar's cells were not written yet. Those cells should now run cleanly, so the tolerance only hides real faults. These tests should fail on any error the host records, whatever code raised it.

Each of these test classes has its own private `clean()` helper. It asserts that `Host.errors`, after dropping every entry whose `StackTrace` contains "InventoryCell", is empty. The dungeon copy's doc comment gives the reason: the action bar's cells were not written yet. So the carve-out was meant to be temporary. Now that the cells are expected to work, keeping the filter means a regression in the inventory cells would pass silently in every pause and dungeon scenario.

The plainest fix is to delete both helpers and end each test with a direct `Assert.Empty(Host.errors)`. I could instead keep one shared `clean()` without the filter. But with no filter left, the helper is a one-line wrapper, and the direct assert reads just as clearly. I need to replace every call site in both files so nothing still refers to the deleted method. Other test files may define the same filtered helper, and those still need a look.

The risk is that some scenario still produces an InventoryCell error. That is the point: those tests should now fail, and the cause gets fixed rather than masked. The tests themselves then pin down that a full pause or dungeon run records no errors at all.